The noise entries in PlayerStealth lose their order when an expired entry is dropped. The code after the pruning loop, the search box and the volume walk, assumes the list is sorted by ascending range. Pruning should keep that order so stealth noise is computed correctly.

Right now the pruning loop in PlayerStealth walks _noise from the end toward index 0. It keeps entries that are still live and drops the rest with Utils.RemoveAtSwap. Swap-removal moves the last element into slot i. Iterating backward makes that correct for visiting every element, and that is all the current comment promises. But it breaks the ordering. Once the last entry lands in the middle, the list is no longer ascending by range. The search box and the volume walk after the loop rely on that ascending order, so they can read the wrong bounds or stop early.

Switching to _noise.RemoveAt(i) shifts the tail down and keeps the relative order. Walking backward is still right, because every shifted entry has already been handled. I also update the comment so it states the ordering invariant instead of the swap rationale. The cost is O(n) per removal, which should be fine for a short list.

A test should take a list sorted by range, expire some entries in the middle and at the ends, and check that the survivors are still ascending. It should also check that the search box and volume match a fresh computation.